Online payments through the device services only grant diamond packs directly. Everything else relies on a per-call callback, and only the gift-bag path creates a fresh order id before paying. So a VIP bought online, or through the charge window's online button, has no order of its own and never becomes active. Every pay should get its own order id. A paid gift bag and a paid VIP should be granted by the same payment handling as diamond packs, with VIP counting only once the game server confirms that order.

Right now `SDKService.NetPay` takes an optional `onPaid` action and `Pay` runs it after awarding diamonds. Only `LDIAP.CreatOrder` sets `LDGameState.Orderid` and passes a callback that gives the gift bag. I plan to drop the callback and create the order id inside `Pay`. That way every pay gets one, including `messagePay` and a new no-argument `netPay` for the charge window. The paid branch then decides by type: diamonds up to `Diamond_2550`, `LoadGiftItem.Instance.Click` for the gift-bag range, and `AddVIP.VIPSetPay` for VIP. The VIP branch returns early because VIP only counts after the server confirms its order, and `AddVIP` reports it then. I'm choosing this over keeping callbacks because the callbacks left VIP and the charge window with nothing to hang on, and central dispatch makes the payType the single source of truth.

The existing test only checks that a Diamond_700 pay fails and then grants 700 diamonds once `CarrierBilling.ReportPaid` runs. I want it as a theory over Diamond_700 with 700 diamonds and VIP with 0 diamonds. For VIP it needs a real local `HttpServer` on a free port, with `GAME_SERVER_URL` pointing to it. It also needs `LDUtil`, an `Inventory` whose `purchaseVipSuccessWindow` starts inactive, and an `AddVIP` object. After the failed pay, the test records the current `LDGameState.Orderid` as an order on the server, then reports the payment as paid.

The grant is asynchronous for VIP, so the test steps the host and sleeps in a bounded loop until the window's state matches the expectation. It then stops the server. It should pin down two things: diamonds are only awarded for the diamond pack, and the VIP window shows for VIP and stays hidden for the pack.